The main character manager's public surface has been renamed: its events, the followed-character property and the slave collection now go by different names, and its event-argument types are now built through constructors instead of object initialisers. The input code that binds controls to the main character and its slaves still uses the old names, so it no longer builds. It needs to follow the new API while behaving exactly as before. That means picking up an already-existing main character and slaves at startup, re-adding slaves after a character change, and binding or unbinding their input.

This component subscribes to the manager's character-changed, slave-added and slave-removed events during setup. If a main character already exists, it calls OnMainCharacterChanged directly, then, whether or not one exists, calls OnMainCharacterSlaveAdded for each current slave. That catches up on state that existed before the subscriptions. The slave collection is walked again in three more places: after clearing slaveInputPresets on a character change, and in the bind and unbind loops, where each entry's Key leads to its CharacterInputComponent. Every one of these uses the old manager names (MainCharacterChangedEvent, SlaveAdded, SlaveRemoved, CurrentMainCharacter, CurrentSlaves) and the old initialiser-style event args, so none of them compile now.

I'm doing a straight rename with no behaviour change. I move the subscriptions to CharacterChangedEvent, SlaveAddedEvent and SlaveRemovedEvent. The null check and the synthetic first call now use CharacterFollowed, and every loop goes over Slaves. For the synthetic change event I use the MainCharacterChangedEventArgs constructor with just the followed character. Its oldCharacter parameter defaults to null, which matches the old code setting the old character to null explicitly. For the synthetic slave-added calls I pass the enumerated entry to the SlaveChangedEventArgs constructor. I still need to check what that constructor accepts, because the bind and unbind loops keep using slave.Key on the same entries. The element type of Slaves and the constructor's parameter have to agree.

I also need to look at the bodies of OnMainCharacterChanged and the slave handlers. If they read the old field names, such as the old and new main character or a lowercase slave field, they need updating to CharacterFollowed, OldCharacter and whatever SlaveChangedEventArgs now exposes. The handler signatures have to keep matching the renamed events' delegate types.

Tests should pin down the start-up catch-up path. When this component initialises after a main character and slaves already exist, each slave should get a preset entry and have its input bound. After a character change, slaveInputPresets should be rebuilt from the manager's slaves without a KeyNotFoundException in the bind loop. Unbinding should cover the same set of slaves. A case with no followed character at startup should skip the synthetic change call.